Command methods can only be tied to the Execute and CanExecute events. A handler for any other command event cannot be marked, so the command lookup never finds it. Command methods need a way to declare which other event they handle, so those events reach their code.

Right now the attributes near this spot mark methods, properties, fields and so on, probably through DescriptionAttribute subclasses. None of them lets a method say which COMMAND_EVENT it handles. Execute and CanExecute are probably found some other way, but a method for any other event has nothing to mark it by. So I am adding CommandEventAttribute. It derives from DescriptionAttribute like its neighbours, carries a COMMAND_EVENT passed in the constructor, defaults to COMMAND_EVENT.UNKNOWN, and exposes it through a read-only Type property. It uses the same AttributeUsage targets as the attribute beside it, so it is consistent in where it can be applied.

TallaTorUtil.GetCommandMethodInfo has to read this attribute for events other than Execute and CanExecute, and I still need to check how that method matches events. A test should put the attribute on a method with a specific event and confirm the lookup returns that method. It should also confirm Execute and CanExecute resolve as before.